The file-path helpers in this utilities class use local names like `num`, `num2`, `path`, `path2` and `path3` in their indexed-name loops and in the XML serialize helper. The names carry no meaning and change from method to method, so the same idea has a different name in each copy. That makes the "append a number until the name is free" logic hard to read and compare across methods. I want these locals renamed to say what they hold, using the same name everywhere. Behaviour, paths produced and public signatures must stay exactly as they are.

Several methods here resolve a target path under a `FileExistsAction`. In the delete branch, a catch falls back to indexing, and there is also an explicit `AddIndex` case. Each of these builds a candidate name the same way. It takes `Path.GetFileNameWithoutExtension(FileName)`, appends a counter starting at 1, then appends `Path.GetExtension(FileName)`. It combines that with a folder (`directoryName`, `Folder` or `folder`) and loops while `File.Exists(result)`. The counter is called `num` in one branch and `num2` in the other. The candidate is `path`, `path2` or `path3` depending on where it sits. Separately, the serialize helper stores the result of `GetFullPath(directoryName, sFileName, FileExistsAction.Delete)` in `path2` before passing it to `Serializer.SerializeXml`.

The problem is only readability. The numbered suffixes suggest the variables are related to each other or share scope, when they are really independent block locals. `path2` also means different things in different methods: a bare file name in the index loops, and a full path in the serialize helper. That makes the code misleading to skim.

I'll rename the counter to `index` and the candidate to `indexedName` in every loop. In the serialize helper I'll call the resolved value `fullPath`. One tempting alternative is to pull the repeated loop into a shared private helper, since the code clearly duplicates it at least six times. I'm keeping this to a rename, so the control flow, the exception handling in the catch blocks, and the comments about dropping subfolders stay exactly where they are. A helper extraction can come later as its own step and be reviewed on its own merits.

The one thing to check is scope. Each `case` body is wrapped in its own braces, and each catch block is its own scope. So reusing `index` and `indexedName` in both the catch fallback and the `AddIndex` case within one method does not collide. I still need to confirm that no enclosing scope in these methods already declares `index`, `indexedName` or `fullPath`. C# rejects a nested local that shadows an outer local, so that would fail to compile. In the serialize helper, `fullPath` replaces `path2`, and I should make sure nothing later in that method refers to the old name. The comments about subfolders being dropped, and about a failed serialize leaving no file, remain accurate because the logic is untouched.

Behaviour is unchanged. The counter still starts at 1 and is incremented after each candidate. The do/while still tests `File.Exists(result)` after building each name, so "a.xml" still resolves to "a1.xml", then "a2.xml", and so on. Any subfolder in `FileName` is still dropped, because only the file name without extension plus the extension is combined with the folder.

No other code needs to change, since these are locals only. For tests, the existing behaviour is worth pinning down if it isn't already covered. With `AddIndex` and an existing "a.xml" in the folder, the result should be "a1.xml", or "a2.xml" when "a1.xml" also exists. A `FileName` containing a subfolder should resolve directly under the folder. The serialize helper should still write to the path resolved with `Delete`.